The query variables and lambda parameters in the BLL classes are named inconsistently. In one method the department query result is held in a variable called query2, although there is no first query in that method. Elsewhere the same kind of variable is called qury, querya or temp, and some lambdas use db1 as the parameter name, which reads like another context. I want these local names made uniform across the BLL so the data-access methods read the same way and are easier to scan and review. The queries, their filters and the serialized JSON must stay exactly as they are.

The method builds a chain over db.t_kss. It keeps departments whose bgbt is "化验室" and whose zhuxiao is 0. It joins to t_czylrqxs and keeps rows for the given czy. It then joins to t_zhxms and keeps items with zhuxiao "0" and wsbj 1. The GroupBy collapses that to one row per department, and the projection emits cczy instead of czy. The result is serialized with JsonConvert inside the using block, so the deferred query runs while the context is still open. Only the local name is odd: query2 suggests a sibling query1 that does not exist in this method. Sibling methods in the BLL have the same problem with names like qury, querya and temp.

My fix is a pure rename to query, which matches the name already used in other methods of the BLL. That covers both the declaration and the serialize call. I am not touching the chain itself, even though it is long and could be split or rewritten as query syntax. Restructuring would raise the risk of changing the generated SQL or the anonymous type's member names and order. Those names and order decide the JSON keys, including cczy. In the other files I apply the same idea: qury and querya become query, temp becomes list, and lambda and range variables named db1 become t. The filters, ordering and the point where each query runs all stay the same.

The only thing that could break is a missed reference to the old name, which the compiler would catch. In query expressions that now use t, I need to check the rename does not clash with another t in scope. A regression test should capture the JSON for a known czy before and after the rename. It should confirm the same keys (ksbm, ksmc, cczy, zdjg, zhuxiao, wsbj) and one row per department.